Listing the operators for a branch and saving an operator's POS permissions both ignore the caller's tenant. The list is filtered only by branch number, and the permission update is matched on operator id alone. Both should be limited to the current tenant, so one tenant can never see or change another tenant's operators, even when branch numbers or operator ids overlap.

The operator query filters by branch number and joins Branchs on the operator's BranchId. It also requires the branch's TenantId to equal the operator's TenantId. That condition only makes the operator and its branch agree with each other. It never compares them with the tenant the request belongs to, because only BranchNo is passed as a parameter. The PosGrant update has the same gap: it updates Operators where Id matches operId, and tenantId plays no part. I plan to add an equality check against a bound @TenantId on the operator table in both statements. I'll keep the existing join condition, which still keeps branch and operator consistent. I'll pass tenantId through the existing anonymous parameter objects and leave the SQL strings as they are otherwise, since the rest of the file uses parameters the same way. I'll update the comments so they describe the new filtering.

I still need to confirm that a tenantId value is in scope in both methods and holds the caller's tenant, not an empty default. If it is wrong, the list comes back empty and the update silently matches zero rows. Nothing reports that, so it is worth considering whether the affected row count should be checked. Tests should cover three cases: an operator in a branch with the same number under another tenant is not returned; a permission save with a mismatched tenant leaves PosGrant unchanged; a matching tenant still stores the decimal text value as before.